Test fixtures seed the receiving document type 'WE' with a Bestandswirkung of 3. The fixture for the target-document tests does the same for 'WES'. The issuing type 'EN' uses -1. So the receiving types do not carry a plain positive stock effect that mirrors the issuing one. Anything that scales stock by this value, or that only accepts a sign-like value, sees fixture data that does not look like a real receiving document type. The seed data should give receiving types a positive unit stock effect that matches their meaning.

The seed script inserts two document types into abaMDEBelegarten: 'WE' (Wareneingang) with Bestandswirkung 3 and 'EN' (Entnahme) with -1. The comment explains the scenario. SN-1 and SN-2 are received on bin 2 by document 1, which is WE, and SN-1 is taken out again by document 2, which is EN. The intended net result is that only SN-2 remains on bin 2. With EN at -1, Bestandswirkung looks like a direction multiplier, and 3 does not fit that reading. If the serial-number stock query multiplies or sums by it, SN-1 nets to 3 - 1 = 2 instead of 0 and still shows as in stock. If the value is only compared by sign, the 3 hides the problem rather than exercising the normal case.

I am setting WE to 1 so that receipt and issue cancel each other out exactly. I am not changing the query to clamp the value with a sign function. That would quietly accept bad configuration, and real data probably holds only 1 or -1 for a document's stock effect. Whether another code such as 0 (no effect) has a meaning still needs a look in the procedures.

The other fixture inserts 'WES' (Wareneingang Soll) with Bestandswirkung 3 in the same way. That value needs to become 1 as well so the two fixtures agree. The tests should confirm that bin 2 lists SN-2 but not SN-1 for S300. The target-document tests should keep passing with WES as a normal receiving type.